The flag that ticket properties pass to `InlineUserProperty` is called `user_set`. The name suggests a value the user typed in. At these call sites it really means the initial value (a settings size, or an explicit price or size) should take precedence. We want the flag renamed so callers read it correctly, with no change in behaviour.

Both `InlineOrderTicketProperties` constructors build their size, and one also its price, as `InlineUserProperty` objects with `user_set : true`. One takes its size from `settings.size`. The other takes the `price` and `size` arguments, and price defaults to `double.NaN`. None of these values comes from user input, so the name misleads anyone reading these constructors. I'm renaming the parameter inside `InlineUserProperty` to `force_override`, which probably describes its effect better.

Every caller passes the flag as a named argument. So once the parameter is renamed, the compiler will flag each stale call site, and I don't need to search by hand. Keeping the old name and adding a comment would leave the misleading name at every call site, so I prefer the rename. Any field or property inside `InlineUserProperty` that still uses the old term probably needs renaming too, which I still need to check.

This is meant to be a pure rename. The `null` price in the settings-based constructor stays as it is. The NaN price still gets the flag. Existing tests should pass unchanged. A test should pin down that `settings.size` and explicit price and size values still win over whatever the model would otherwise supply.